Code that holds an absence manager user cannot build a time-tracking employee (Mitarbeiter) from it directly. It has to copy the fields over by hand. I want Mitarbeiter to be buildable straight from an AbsenceUser, keeping the identity, the name, the deleted and hidden state, and a reference back to the source user. Callers should then stop duplicating mapping code that can drift out of sync.

Apart from its parameterless constructor, Mitarbeiter can currently only be built from a ZeiterfassungUser, and that constructor copies fields such as IsDeleted and IsHidden. There is no path from AbsenceUser, so each caller has to do its own mapping. I will put the mapping in one converter, ObjektKonverter.BenutzerAusOldAbsenceUser. It returns a Benutzer, which is a ZeiterfassungUser. The new Mitarbeiter(AbsenceUser) constructor then just chains to the existing user constructor, so the copy logic stays in one place instead of living in a second, parallel field list. The visibility flags are inverted: Visible false means deleted, and AppVisible false means hidden. A null user converts to null. Whether the existing constructor tolerates a null argument still needs a look.

ZeiterfassungUser gains an AbsUser property, and the existing constructor has to copy it, or the link back to the source is lost. The test should pin down KtxId and the FullName "Eva Lorenz". It should also check that Visible false gives IsDeleted true, and AppVisible true gives IsHidden false. Finally it should assert that AbsUser is the same instance that was passed in.